The UI framework our screens build on is now published under the CloudStreet namespace instead of RalnoRo. The BrokingBondedStock editor's CustomMethods still imports and inherits from the old RalnoRo.WinForms namespaces, so it no longer lines up with the framework. It needs to reference CloudStreet so the project builds against the renamed library.

Today this CustomMethods imports RalnoRo.WinForms and its Base, Editor, Base.UC and Base.UC.FilterSelector namespaces, and it inherits RalnoRo.WinForms.Base.CustomMethods. The framework types live under CloudStreet now, and the sibling CustomMethods classes, like SalesOrder, DeliveryOrderLine and SalesOrderLine_Broking, are being moved to CloudStreet.WinForms.Base.CustomMethods as well. The rename is purely at the namespace level. The sub-namespace paths stay the same, so I swap the root prefix and keep each suffix and the import order unchanged.

A project-wide alias or a shim namespace could keep the old name working, but it would leave two names for one library. A straight rename matches the other files. I also need to search this file for any fully qualified RalnoRo references outside the header, since MainForm has them in variable declarations. The compiler is the real test here: a clean build with no RalnoRo references left, and the BrokingBondedStock editor opening and running its filter selector as it did before.